Saving an entity does not check the properties that are marked as required. A vehicle with no pilot, make or model, or a sector with no start control, can be saved with those fields left null or empty. Saving should refuse when any required property is null or an empty string, so that incomplete rows never reach the database. The existing tests build objects that leave required fields empty, so they must be brought in line and still pass.

The base entity's Guardar only checks EsValido, which covers per-property rules such as a negative Cilindrada. Nothing checks the properties that InspectorDeAtributos treats as required. I am adding a pass over the type's properties that throws RequeridoPropertyException when a required one is null or "". The check runs after the EsValido check, so a test that expects EntidadNoValidaException for Cilindrada = -1 still gets that exception first.

In this test class, NuevoVehiculo takes a pilot, and two tests pass null. Once required fields are enforced, a vehicle with no Piloto will probably fail to save, so ClearYGuardarEliminaLosGuardados would break. I could build a pilot inside each test. It is simpler to have the helper always create and save one, the "Ana Sol" pilot that GuardarCargarEditarDeshacerEliminar already built inline, and take no parameter. That gives every caller a vehicle that can be saved. The helper now writes a pilot row before each test's own steps. I need to check whether ErrorDeValidacionFilaQueFaltaYTransaccionDeshecha counts pilots or relies on an empty database when it checks the rollback. The vehicle collection in the clear test still expects exactly one vehicle, and that is unaffected.

Other fixtures need the same treatment. Vehicles built through Vehiculos.AddNew or the form need a Marca and Modelo, and the form test needs a value in txtModelo. Sectors need a CHIni. Pilots created by the helpers elsewhere also get a vehicle. The tests should pin down that the existing save, edit, undo and delete flows still work once all required data is supplied, and that the validation error still surfaces first.